The hint distances to the Wumpus and to the pit are sometimes too large. A room right next to the Wumpus or pit can report a distance greater than 1. The code comments already promise a breadth-first fill that gives each room its shortest distance, but the result depends on room numbering and tunnel order. Players rely on these numbers for hints, so every room should show its true shortest tunnel distance, and unreachable rooms should stay at -1.

Right now, after the source room is set to 0, both the WumpusDistance and PitDistance fills repeat sweeps over Rooms from index 1 upward. In each sweep, a room with no distance yet takes the value of the first tunnel neighbour that has any defined distance (>= 0), plus one. The catch is that a room set earlier in the same sweep already counts as defined. A chain of rooms can therefore be filled in one pass in index order. A room can then copy a long chain value from a neighbour listed before its direct link to the source. Because a room is never revisited once set, that wrong value sticks. The comment about later sweeps giving shortest distances is only true if each sweep extends the frontier by exactly one step.

So I'll make that true. I'll count sweeps with a level counter starting at 0. In each sweep a room only accepts a neighbour whose distance equals the current level. Rooms set during a sweep get level+1, so they can't feed other rooms until the next sweep. That makes the fill a real BFS by layers. The loop still ends when a sweep changes nothing, and unreachable rooms stay -1. I prefer this over a min-over-neighbours or queue rewrite because it keeps the existing structure and comments almost intact. I'll apply the same fix to both the Wumpus and pit fills and adjust the comments to say "previous sweep".

A test should place both the Wumpus and the pit in one room and pick a neighbour that the old index-order sweep probably misjudged. It should check that this neighbour is in the room's Tunnels and that both distances equal 1.